The matching summary misreports two things. The list of not-linked occurrences can contain null entries when a matched occurrence has no Galtenix item behind it. The excessive-instances total can come out too low, or even negative, because occurrences with fewer instances than expected cancel out real surpluses elsewhere. Both numbers feed reporting and UI, so they should be trustworthy.

NotLinkedOccurrences walks every matched room, article and group of instances. It keeps any occurrence whose external groups still have not-linked instances, then projects to GaltenixItem. Nothing stops an occurrence with a null GaltenixItem from getting through, so consumers get null elements. I add a reference-null check on GaltenixItem before the Any test, which drops those entries instead of making every caller guard against them. I use ReferenceEquals rather than == so that any overloaded equality on the item type cannot interfere.

ExcessiveInstancesCount sums InstancesSurplus across all occurrences. Judging by the summed result, that value can probably be negative when an occurrence is short of instances, so shortfalls subtract from genuine excess. Clamping each term with Math.Max(0, …) counts only positive surplus, and that needs the System import. Shortages still get counted wherever they are tracked. Tests should check that an occurrence with a null item and unlinked instances is left out, and that a mix of surplus 3 and surplus -2 reports 3, not 1.